The policy edit form's tests do not cover two behaviours that agents depend on. The first is that a new-business policy reports its full-term premium as its change in premium, and that generating installments splits that premium across the installments with the down payment counted as the first of them. The second is that saving a term whose dates overlap the previous term, after the agent answers No to the overlap warning, refuses the save and leaves the stored effective date as it was. Both should be pinned by tests so that regressions show up.

The form already has tests that start a TestSession and drive PolicyEditForm through its presenter, for example EditTermOpensTheTermsLatestTransaction. I want two more in the same style. For the premium case I open a new NewBusiness transaction for SusanCustomer and set FullTermPremium to 1200, NumberOfInstallments to 4 and DownPayment to 300. Then I call GenerateInstallments and check two things. ChangeInPremium on the transaction should be 1200. The installment amounts should be four equal payments of 300. The numbers are chosen so the down payment equals an even quarter, which means any rounding or remainder handling would hide rather than show as a mismatch.

The overlap case is harder because Save puts up modal dialogs, and a test cannot click them. I use a WinForms Timer that polls Application.OpenForms for the "Policy Term Overlap Warning" and "Save Error" boxes. It answers No to the warning and OK to the error, and records each title in order. This assumes those dialogs are real Forms titled exactly like that and that Save pumps messages while they are open. That needs a check against how the presenter shows them, and if it uses a raw MessageBox the timer would need a different hook. The timer's handler also fires on every tick, so I assert the exact list of titles. That catches a dialog that is missed or answered twice.

For data I rely on the seeded Lakeside renewal term, id d2000000-…-0003, having an effective date of 2026-07-01, with the prior term overlapping a 2026-06-01 start. I should confirm that in the seed data. After the form is disposed, I reload the term through ThinDataServiceProxy to prove nothing was persisted.